On Mono, the Investor Hub cash-flow grid traps the user. Clicking into a formatted number such as "2,300,000" and leaving it without typing fails, because the shown text does not parse back. So a value like Capital Investment in Year 2 cannot be entered, and the cash at the end of the period is not updated.

On Mono, ending an edit parses the edit box's text even when nothing was typed. dgvCashflow shows values formatted as "2,300,000", and that text fails to convert back, so the cell cannot be left. The fix is frmIngredients.EditStoredValue, which starts the edit box with the stored value. I'll hook it up in the form's load, before PopulateScenarioGrid, and only when Mono.Runtime is present. Setting a plain number format would change what users see, and the shared helper already handles this for the products and packaging grids. There is a second problem. While the rows are being added, Mono begins an edit on Revenue / Year 0 before that row is made read-only. Once the editable rows are configured, I'll call CancelEdit so that stray edit does not linger.

The test should copy a real user. Click Capital Investment in Year 0, which holds a value over 1,000, then click Year 2. Type 5000 and press Tab. Then assert that the current cell reached (2,3) and that cash at the end of the period in Year 2 dropped by 5000.